The symbol font dialog and the box options dialog each draw a live preview: a sample character in the chosen font and colour, and a sample box with the chosen line and fill. These previews should go, leaving the dialogs with their plain choices. The symbol preview does not match what is really drawn, because its size is capped.

Today `ShowChoices` in Font2 writes the font name and size into `LabelFont` and sets `PanelColor`. It then also rebuilds `LabelSymbol.Font`, capping the size at 24 pt, and sets the label's text from `NumericUpDown1`, trying `Chr` and falling back to `ChrW` when that throws. A `ValueChanged` handler reruns all of this whenever the number changes, guarded by `SymFont IsNot Nothing`. BoxOptions1 does the same kind of thing: it invalidates `Panel1` on every option change and paints a hatched, dashed rectangle. The cap means the sample can show a size the user did not pick. The per-change redraws add event wiring for no real value, so I am taking the previews out rather than patching the cap or the character lookup.

`ShowChoices` keeps only the label text and the colour swatch. The Font2 number handler and the BoxOptions1 paint and change handlers go away entirely. I still need to check the designer files for `LabelSymbol` and `Panel1`. I also need to check whether `HatchAt`, `Styles` and the drawing imports are still used elsewhere. `OK_Button_Click` probably still reads `NumericUpDown1`, so that control stays. A test should confirm that picking a font or colour still updates `LabelFont` and `PanelColor`. It should also confirm that changing the numeric values or combo boxes causes no error, and that OK returns the chosen values as before.